The Nabidka and Objednávka item helpers contain stray double semicolons, leaving empty statements after the call that loads items for an order and after the call that builds the PDF. The wanted outcome is clean statements with identical behaviour, because the clutter confuses readers and triggers analyzer noise.

In LoadItems, the call to MySQLConnector.ReadRowsFromTable with "order_id" and OrderId ends in "; ;". The same happens where PDFConstructor.CreateNewPDFByteFile builds the file from the "Zakázka: " string. The extra semicolon is an empty statement. The compiler accepts it and it does nothing, so behaviour is not affected. It is only noise, probably left over from copy-paste, and the objednavky helper has the same two spots with the same pattern.

The fix is to delete the trailing empty statement in both places in both files. I'm choosing that over suppressing the analyzer warning because the code itself is what is wrong. Nothing else in these statements changes: the table names, the "*" column selection, the PDF title text and the upload folder paths stay the same. No test is really needed, since the compiled output should match. If anything, the existing loading and PDF upload paths should still build and run as before.